When a monthly pass that has been renewed at least once is moved to a new card after its card is lost, the older period it keeps as history should not become active again. It should follow the card but keep the status it had. Otherwise one pass ends up with more than one live period, and lookups, reports and renewals may pick the wrong row.

The lost-card flow starts with setLuuMatTheThang marking the pass lost. The move onto a fresh card then happens in the office form. A renewal through giahanVe keeps the earlier row as history and adds a new row under the same id. So any code that updates rows by pass id rather than by rowid touches that history too. My guess is the move does exactly that and writes an active status over every row of the id, bringing the history row back to life. The fix probably belongs in the move: the card change can still apply to all rows of the id, but the status change should apply only to the current row, or leave the existing status alone.

The existing test only covers a pass with a single row, so it cannot catch this. I will renew the pass once first. Latest(id) then gives the current row, which the grid should show with the new card id. I will read the first row's status by rowid before the move and check after the move that it has not changed. The dates I pass to giahanVe only need to fall after today.